The main window has leftover UI that does nothing. There is an "Excluded Paths" tab whose Add and Remove buttons are not wired to anything. The Import tab carries a second results-file box with Browse and Open buttons that have no effect, and the Process PSTs tab has a Save button that does nothing. On the Reports tab, the two report SQL buttons come out at different heights. The Settings tab's property grid has a fixed height instead of filling the page. Remove the dead controls, keep the remaining tabs in order, and make these layouts consistent.

The form's tab control holds Welcome, Settings, Inventory, Process PSTs, Import, Removal, Reports, and also tabPage8, "Excluded Paths". That page holds tableLayoutPanel6, with textBox5, an "Add" button9, and a nested tableLayoutPanel7 holding textBox6 and a "Remove" button10. There is also an empty tableLayoutPanel12. None of these buttons has a Click handler attached, so the page is inert. I am dropping the whole page and everything under it rather than wiring it up, because nothing in the initialisation suggests where excluded paths would be stored.

The Import tab has the same problem in a smaller form. Today tabPage3 hosts tableLayoutPanel8, which holds textBox7, button11, button8 ("Import results"), plus tableLayoutPanel4 (label3 "Results file", textBox3, a "Browse" button6) and tableLayoutPanel5 holding an "Open" button7. Only button8 has a handler here, and textBox7 and button11 already cover choosing the file, so textBox3, button6 and button7 duplicate them with no behaviour. I keep tableLayoutPanel4, since it already carries the tableLayoutPanel4_Paint hookup, and make it the single container. It will hold label3, then textBox7, button11 and button8. It docks to the top and autosizes instead of filling the page, so a few short controls don't stretch over the whole tab. tableLayoutPanel8 and tableLayoutPanel5 go away. On the Process PSTs tab, button5 "Save" has no handler either, so it goes too.

On the Reports tab, tableLayoutPanel10 nests tableLayoutPanel11 (textBox4, button14, and a further tableLayoutPanel13 holding button15 and button16). Those two nested panels set no row styles, and the two report SQL buttons probably end up sized by the inner panels rather than by a common row scheme, which gives the uneven heights. I am flattening that tree. textBox4, button14, button15 and button16 become direct children of tableLayoutPanel10, alongside label5, textBox9, button13 and richTextBox5, in that order. Their handlers, such as button14_Click_1, stay as they are. I could instead add row styles to the nested panels, but that keeps two extra containers whose only job is grouping, and the flat layout is simpler to reason about.

On Settings, propertyGrid1 is docked Fill but also given Height = 400. Without row styles on tableLayoutPanel2, the fixed height decides the grid's size rather than the page size. I am adding row styles: the first row is Percent 100 for the grid, and the following rows are AutoSize for SetupTables and the other controls after it. I am also dropping the hard-coded height, so the grid takes whatever space the buttons leave.

Beyond the construction and configuration code, the matching field declarations for every removed control have to be deleted, or the class keeps unused fields. I still need to search the code-behind for any references to button5, button6, button7, button9, button10, textBox3, textBox5, textBox6, tabPage8 or the removed panels, since anything touching them would stop compiling. The tableLayoutPanel4_Paint and tableLayoutPanel10_Paint handlers stay in use.

The test should pin the tab list exactly, not as a superset: Welcome, Settings, Inventory, Process PSTs, Import, Removal, Reports. That way a stray tab like Excluded Paths fails it. It should also read the heights of button15 and button16 once the form is shown and assert they are equal. The existing checks stay: the property grid is bound to Program.settings, and the settings are loaded from the registry.